Several Unity scripts use throwaway one-letter or generic local names such as `_d`, `a`, `t`, `val`, `o`, `m`, `tmpValue` and `_t`. Readers have to trace each one to learn what it holds. These locals should get descriptive names, and runtime behavior must stay exactly the same.

In `ActorController`, the loop that picks the free actor closest to a floor box works like this. It takes each actor's distance to `_floorBox.GetFirstPoint()`, adds a 1e6f penalty when the actor is busy, and stores the result in a local called `_d`. It then compares `_d` with the running `_distance`. The name `_d` does not say that this is a per-actor, penalized distance, so it is easy to confuse with `_distance`. I'll rename it `_actorDistance`. The strict less-than comparison, the busy penalty and the assignments to `_distance` and `_freeActor` stay exactly as they are.

This is a purely local rename, so no signatures change and no callers are affected. I'll apply the same treatment to similar locals elsewhere: `a` in `WorkerController`, `t` in `FarmPet`, `val` in `SettingMapper`, `o` and `m` in `ErrorMsgBox`, and `tmpValue` and `_t` in `IconLoader`. In `IconLoader`, `_t` is only an alias for `_missionType`, so I'll drop it and use the parameter directly. In the two `SettingMapper` methods I'll give each `val` its own distinct name. Since only names change, the existing behavior is what a test should confirm. In particular, a busy actor should still lose to any idle actor that is less than 1e6 units farther from the floor box.